When a bonus offer in the cashier has more than a day left, its countdown shows the wrong hours because they wrap at 24, so eight days left looks like a few hours. The countdown should show the whole remaining time in hours, for example 191:59:59.

RemainingTimeCountdown in RealBonusLocalizedPopupController fills HoursLabel from TimeSpan.Hours. That value holds only the hours within the current day, so whole days vanish: 90000 seconds shows 00. Offers that last several days therefore look almost expired. TimeSpan does not let the minutes and seconds fields overflow, so the fix is to take the hours as the truncated TotalHours and leave those two fields alone. Adding a separate days label would mean layout work the popup probably has no room for. The "{0:00}" format still pads small values and lets larger values print three digits. The comment on the method that describes the wrap also has to be corrected.

The countdown decrements before it first draws, so a test should start an offer at 8 * 24 * 3600 seconds and expect "191", "59" and "59". The cashier test can set the server's first BonusOffers entry to that value and check all three labels right after the offer opens.